The stock-book report leaves out data for the tank in the last slot of a book's tank list. Both the stock movement figures and the listing and totals of invoices unloaded into tanks ignore that tank. A book that uses the full number of tanks therefore shows incomplete, wrong figures. The report should include every tank in the list.

Right now both tank filters start AV25Cnt at 1 and loop while it is below 20. They compare AV24VPOTnqCod[AV25Cnt-1] with A5046POTnqCod and skip zero entries. That means indices 0 to 18 are checked and index 19, the twentieth slot filled by S122, is never looked at. The comment even says slots 1 to 19, which confirms the off-by-one. A row whose tank sits in slot 20 never matches, so it drops out of the movement query and out of the invoice list and sums. The fix is to loop while AV25Cnt <= 20 in both places and to correct the comment to say 1 to 20. Changing the start value or the index expression instead would only move the error somewhere else.

Before I commit to 20, I still need to confirm that AV24VPOTnqCod really holds 20 elements. Otherwise index 19 goes out of bounds. The 99 sentinel still ends the loop early, and zero slots still never match. A test should build a stock book whose tank appears only in slot 20 and check that its movements and invoices show up and are summed. It should also check that a book with fewer tanks gives the same result as before.